The ultimate button costs pieces and plays the skill's text animation, but it does nothing else. No skin's skill has any effect in play. Each skill should now work. Health should restore the player fully. Double punch, mega punch and dash should strike. Dash should also carry the player in the joystick direction. Speed, armor, rage, spin and invisibility should last for their configured time. Today players pay for an ultimate and get nothing back, which makes skins meaningless in a match. The effects need to work so that picking a skin changes how the game plays.

Today `UseUltimate` reads the equipped skin's `skillType`. A switch picks the piece cost from `GameManager`. The method then subtracts the pieces, bumps `ultimateClickCount` and calls `UltimateTextAnim`, and that is the end of it. The skill never acts. There are two kinds of skill. Some act once: dash, double punch, mega punch and health. Others last a while: speed, armor, rage, spin and invisible. I need one way to cover both.

The switch already maps each skill to its cost, so I'll read each skill's duration from `GameManager` in the same case. Speed and armor take their ultimate times, rage and spin their durations, and invisible takes `invisibleAnimTime`. I store the value on the cat as a countdown timer, and the instant skills leave it at 0. I'm not adding a separate component per skill. Movement, the spin in `Cat.Update`, and the AI's target choice all need to ask whether a skill is running, so a single timer on `Cat` plus an `IsUsing` check keeps that one query. After the pieces are spent, the instant effects run at once. Dash moves by the normalized joystick vector times `dashDistance` and then punches once. Double punch hits for 2, mega punch for `bigPunchScaleConstant`, and health sets `health` to `maxHealth`.

There are some edge cases. If the joystick is at rest, the normalized vector is zero and the dash stays in place. Dashing toward the map edge should be kept inside the map, probably by `MoveTo`, though that still needs a look. Using an instant skill resets the timer to 0, which is fine because a skin has only one skill. Other files also need changes: `Cat` needs the timer and `IsUsing` plus the spin damage loop, `AIManager` needs to skip invisible cats, and the scene defaults need values for the new tuning fields. A test should use every skill once and check its effect. That means damage totals, dash distance and clamping, sprint distance, armor expiring, and spin's range.